Test class summaries and test method names carry letter-and-number prefixes like "D:" and "D1_" that tie them to an outside job list. That list no longer means anything to readers. Summaries and names should describe the behaviour alone, so the tests read cleanly in the runner.

EndOfRunTests has a summary that begins "D:". It also has a test named D1_ADeathAfterTheGameSceneIsLoadedAgainOpensTheWizardOnce. The same scheme shows up elsewhere: RunTests uses "B." and B1_ to B11_, and DevToolsTests uses "J:". The tag numbers a job rather than describing behaviour, and the rest of each name already says what is tested. So the fix is to drop the tag and keep the descriptive remainder. I am not renaming tests from scratch. In this file I strip the "D: " prefix from the summary and capitalise what follows. I drop "D1_" from the method name. The test body stays as it is.

These are xUnit [Fact] methods, so renaming them changes only how they are discovered and displayed. Nothing should call them by name, though anything filtering on the old names probably needs a look. The other test files get the same treatment, including RunTests' "one test a job" section comment. No behaviour changes, so no new test is needed. The suite should still build and find the same facts.